When a phone lookup for a driver fails, that driver still ends up cached with an empty phone list and is never requested again. A failed request should leave the driver uncached, so a later download fetches their phones again instead of showing none.

Right now GetDriversPhones seeds tmpVals with an empty list for each driver id just before starting that driver's request. Each task only appends phones to that list when response.IsValid. So an invalid response leaves the empty placeholder in place, and the returned dictionary looks the same as one for a driver who truly has no phones. The comment says outright that such a driver is cached and not fetched again. The cause is the up-front seeding. I'll drop it and have each task call TryAdd on the mapped list only when the response is valid. That way a missing key means "not fetched", and callers can probably retry it.

I could keep the seeding and remove failed ids afterwards. But that mixes two meanings in one dictionary, and adding on success is simpler. Each id is visited by one task, so TryAdd should never collide. The concurrency and exception behaviour around WhenAll stays the same, and the comments need updating to match.

Callers that index the result by every requested id still need a look, because they might now throw on a missing key. A test should check that a driver with an invalid response has no entry in the result, while a successful driver with zero phones still gets an empty list.